The flesh monster boss code has small readability problems that make it harder to maintain. There is a redundant cast after adding the encounter-tracking component, a turn-rate value written as a pointless multiplication, a wave bullet constructor with cryptic parameter names (`Change`, `S`), and a sine-wave formula that hardcodes pi and a divisor of 1 instead of using named values. I want these tidied so the intent is obvious to the next reader. The boss's movement, turning and bullet patterns must behave exactly as they do today.

Today `AddComponent<EncounterTrackable>()` is followed by `as EncounterTrackable`. That cast does nothing, because the generic call already returns that type. In the movement update, the step passed to `Mathf.MoveTowardsAngle` is written `122 * 1f`, which only means 122f. In `WaveBullet`, the constructor takes `Change` and `S` and assigns them to `SpeedChangeTime` and `NewSpeed`. Those names tell the caller nothing. The vertical offset in `Top()` is computed as `Tick / 60f / 1f * 3.1415927f`, so the wave's period is a bare literal, even though the class already has a named `SinMagnitude` next to it.

I'll drop the cast and write the step as 122f. I'll rename the constructor parameters to match the fields they set, and keep the defaults of 90 and 6f. For the sine term, I'll divide by the `SinPeriod` constant and use `Mathf.PI`. `Mathf.PI` has the same float value as the hand-written literal. The one thing that could change behavior is `SinPeriod`: it has to equal 1f, or the wave frequency shifts. I need to confirm its value before relying on it. If it isn't 1f, I should keep the existing frequency rather than let the cleanup alter gameplay.

Renaming the parameters is safe for positional calls. Any call that passes them by name, such as `Change:` or `S:`, would stop compiling, so I need to search the call sites. A check should confirm two things. First, a `WaveBullet` produces the same position at each tick as before. Second, the boss turns at the same maximum step per update. Both should match exactly, since no numeric value is meant to change.